Stored access token details are not found after they are saved: the claims code reads them from a different preference key than the one the token result is written under. The token should be read from where it is stored, so sessions survive without needless refreshes or sign-outs.

Right now GetStoredAccessTokenAsync asks the preference store for SettingsStorageServiceKeys.AccessTokenDetails. If nothing is there it returns null. The token result is probably written under CoreConstants.MemoryKeys.BffApiResult, so this read comes back empty and the caller acts as if no token exists. I'll point the read at that shared key instead of changing the writer, because other readers probably depend on where it writes now. I still need to check every writer of that key. Values saved earlier under the old key will no longer be read. That probably means a single re-login, unless I add a migration.

The TokenException constructor parameters are now response and message, not _response and _message. The two throws in the refresh path use named arguments, so they have to follow the rename or they won't compile. A test should store a serialized token under the shared key and check that GetStoredAccessTokenAsync returns it, and that it returns null when the key is empty. It should also check that a null refresh result throws TokenException with "Refresh Token Error: Refresh result is null!" and a null response.